The title screen's drawing code, like several other scenes, hard-codes magic numbers. It uses 0, 1536 and 1792 for draw layers, 640×480 for the full-screen fade rectangle, and 255 as the top of the blend ramp. Nothing says what these numbers mean. Some scenes already use named layers while others still use bare integers, and changing the window size or layer scheme would mean hunting these literals down one by one. The title screen should say what it means, with no change to how anything looks or how the fade is timed.

Today the title scene draws `this.Image.start` at layer 0 and the title text at layer 1536, and the menu waits until attack is pressed with an item selected. After confirmation it builds a black `DxRectangle` of 640 by 480. Over 120 frames it sets `BlendParameter` to `time * 255 / 120` and draws that rectangle at layer 1792 above the image and title. Other scenes use the same numbers: StageSelect already draws its fade at `ZOrder.EFFECT`, game over uses 0 and 1792, and bullets and effects in the main scene use 1024 and 1792. So these literals are really shared meanings: background, text, effect, window size and maximum blend.

I will use the existing names: `ZOrder.BACKGROUND`, `ZOrder.TEXT`, `ZOrder.EFFECT`, `GlobalConstant.WINDOW_WIDTH`/`WINDOW_HEIGHT` and `DxDrawParameter.MAX_BLEND_PARAMETER_VALUE`. I won't add scene-local constants, because the other scenes need the same values. The window constants live in `BoonStriker.Common`, so this file needs that using directive. I assume `ZOrder` is reachable without qualification here, as it is in StageSelect; the main-scene objects qualify it as `SceneBase.ZOrder`.

The aim is no change in behaviour, so each named value must equal the number it replaces. I still need to check that BACKGROUND is 0, TEXT is 1536, EFFECT is 1792, the window is 640×480 and the maximum blend is 255. If any of them differs, the layering or fade changes without anyone noticing. The ramp's integer division stays as it is, so alpha still stops at 252 on the last frame, and the comment stays true. A check should confirm that the fade sits above both the image and the title, and that each frame's blend value matches the old formula.